Resetting a group does not withdraw that group's own matches from the Janova results service. Only the matches of the given phase and later phases are withdrawn. After a group reset, matches already sent for the group stay active in the results service even though their local results are gone. Resetting a group should also cancel those sent matches.

The branch that handles a Phase or Gruppe reset first checks that a Janova token and tournament UUID are set. It then selects every match of the class with tsp_dSendtoJanova set and tsp_iPhase >= Ab, and calls FinishMatch(id, true) on each one. That covers a phase reset. For a group reset, though, the matches of the group itself are reset later in the method, and they may sit in a phase below Ab. In that case they are never withdrawn. I am not fully sure how Ab relates to the group's own phase, so this needs checking.

The fix I intend is to extend the same query only when BT is Gruppe. I will OR in tsp_refGruppe=@Gruppe and pass SQLP.getParameters(), which probably already carries @Gruppe for the reset statements further down. I should confirm that it does before this branch runs. I need to bracket the OR so the class filter still applies to both alternatives. For a Phase reset the query stays the same. I will rename the existing test to cover both cases and add a check: after SetMatch("1"), a Gruppe reset of group 1 should leave match 1 "canceled".